The Android form UI no longer compiles against the updated shared contracts and core libraries. Field type names it compares against have changed, the calculation entry point now expects a wrapped field value instead of a plain string, and the colour helper's alpha argument has a new name. Form fields, barcode chaining, signature dialogs and lookup dialogs all break at build time. The UI needs to build against the new API while keeping today's behaviour: text committed on focus loss, multi-line wrapping, numeric keyboards, and full-alpha text colours.

In the form view control, the edit text setup picks an input type by comparing `Field.Type` against the `FieldType` enum. When an edit text is torn down, its text is pushed into the calculation with `SendToCalc(et.Text)` before disposal, because Text can't be read afterwards. The static layout decides multi-line drawing from TextArea, or from WrapText combined with Text or PhoneNumber. The paint colour comes from `ColorHelper.HexStringToColor(color, alpha: 255)`, with black as the fallback. All of this depends on names from the shared libraries, and those names have moved.

The enum now uses Number rather than Numeric and TextBox rather than Text. `SendToCalc` takes a `CalculationFieldValue` from `Client.Core.BusinessLayer.Calculation`, and the colour helper's parameter is now `defaultAlpha`. The same churn hits other call sites I'm updating alongside this one: BARCODE becomes Barcode, the initials types become eSignatureInitials, `SigningMethod.SigningByDraw` becomes Draw, and the lookup dialog's `SendToCalc` calls need wrapping too. I'll use the fully qualified `CalculationFieldValue` at the one call site here rather than add a using for a single use. I'll also drop the `WorkThreadProcessing` using, which probably has nothing left referring to it.

Some points need care. PhoneNumber appears to have no direct counterpart to map onto, so I'm narrowing the wrap check to TextBox and correcting the comment. If phone fields now arrive as TextBox they'll still wrap, but that depends on how core maps them, and I need to check. The branch that now checks Number sets `ClassText` under a "// text" comment, and it sits after a branch that already assigns a numeric, signed, decimal input type. I'm only following the rename here, but which type should get which keyboard is worth a look. The new parameter name `defaultAlpha` may also mean something different from a forced alpha. I'm keeping 255 but should confirm the helper still forces full opacity, as the comment claims.

Beyond a clean build, tests should cover several behaviours. Losing focus on a field should still deliver its text to the calculation as a wrapped value. A TextBox with WrapText set should render multi-line, and one without it should not. TextArea should always wrap. A blank colour should still give opaque black.